The remote web page reloads whenever the polled status differs. Thumbnail details are not reaching the browser through that poll, so it cannot see a new scan's thumbnail. The poll should return each thumbnail's file path and filename, so the page can show and refresh its thumbnails.

Today ThumbnailInfo keeps FilePath, Filename, Url, Timestamp and IsAvailable as public fields. Its own comment says System.Text.Json skips fields by default, so those values are not serialized. The status endpoint therefore probably returns thumbnail items with empty values. I am turning them into auto-properties so they serialize, and keeping the struct as it is rather than adding a separate DTO. I also need to look at the ThumbnailStatus equality. When Items is null and other.Items is set, SequenceEqual is called on null. When Items is set and other.Items is null, it is passed a null argument. I am making a null list and a set list compare as different, and a unit test covers both orders.

The web server test should pin down the full round trip. It makes one thumbnail file and serves a status that points at that folder. It then opens v1/RemoteStatus/GetRemoteStatus, deserializes the body with IPCSerializationHelper, and checks for exactly one item whose FilePath is the folder joined with "1.tif.thumb.jpg" and whose Filename is "1.tif".